The world test that sends a march, moves it to its target and expects it to end at home is unreliable. The client checks the time with the server every 5 seconds, and the answer sets the world's clock back. When that happens during a march, the march's timing shifts and the position and end checks can fail. The test should pass every time, not depend on timing.

The test pushes S2C_PLAYER_MARCHE_CHANGE right after the march is sent, then checks where the WorldMarchItem sits. After the second push it runs 70 frames and expects the march manager for 9 to be gone. Both pushes build the march times from Game.GetServerTimeSeconds(). If the client's time check is answered between a push and its asserts, the clock moves back under the march. The item is then not where the test expects, or it has not ended after 70 frames. Whether that happens depends on where the 5-second cycle falls. That is the flakiness.

I could turn the time check off in tests or stub the clock, but then the test runs a different client from the real one. Raising frame counts only makes the race rarer. I'd rather wait for the check first. The helper notes the current server seconds and runs until the value is strictly lower, with a limit of 400 frames, and asserts that RunUntil succeeded. That way a check that never comes fails clearly instead of hanging. I call it before each push, so each march window starts right after a reset and has 5 seconds free. The asserts should still pin down the march's final position and its removal once it is home.